The account details list window reaches its shared view model through a static member of NorenStores named `rbc`. Nobody can tell from that name what it holds. The same problem runs through the rest of the shared store, with members like `qyl`, `qym`, `qzb`, `rdw` and `qws`, and some windows go through a separate `EvleriaStores` holder instead. The store members should have descriptive names that say what they hold, so that windows read clearly and are easy to maintain. The window must behave exactly as it does today: one shared view model across instances, the same reset when shown, and the same refresh on row actions.

Today the window's constructor checks NorenStores.rbc. If it is null, it creates an AccDetailsListVM there, then assigns that instance to cwi, calls cvu(this) and binds it as the DataContext. So every window shares a single view model. OnShowWindow clears SelectedAcc and calls cvx. The row double-click, preview key-down and focused-row-changed handlers each bail out if the store is null, and otherwise call cvw, though the key-down handler first returns early on one more check. Nothing is functionally wrong. The need is readability: `rbc` says nothing about being the account-details-list view model, and NorenStores is full of names like it.

I'm going to rename the member to accDetailsListVM and update every reference in this window, including the constructor's doc comment, leaving the logic untouched. A local alias or a forwarding property would hide the opaque name without removing it. Renaming the static member is the only way to make each call site say what it touches. I'll keep the names of the view model's own methods (cvu, cvx, cvw) for now, because changing them would widen the scope into the view model itself. The null checks and the lazy creation stay exactly as they are.

The rename reaches well beyond this file. NorenStores becomes a partial class. Other windows switch to names like redViewHoldingsViewModel, redProfilesViewModel, scripPropertiesViewModel, reqBroker and userData, and stray `using NorenStores` lines go. Every remaining reference to `rbc` elsewhere in the project probably needs the new name too, so I'll search for it before building. Any XAML or reflection lookups by name also still need a look. For tests, I want to pin down that two windows constructed in sequence share the same accDetailsListVM instance, and that OnShowWindow resets SelectedAcc to null.